The scene-building code repeats the same small wiring helpers in more than one file. Each file has its own way of hooking up buttons and toggles, tween-finished callbacks, pop-ups with their fade and canvas group, message boxes whose single button closes them, and lists built from a blank item prefab. The copies have already drifted: list items get different names, and message boxes are wired differently from place to place. There should be one shared set of these helpers that every scene uses, so buttons, pop-ups and lists are always wired the same way.

Today the game-scene builder keeps its own private ButtonOn, ToggleOn and OnFinished. It also has a List that always names items "item" and takes no click handler, plus a PopUp that wires only "popUpMisc". That PopUp sets _twnAlpha_cg and _cnvGrp by hand and adds a fresh Button to singleButtonObj with AddComponent. The menu builder probably has its own versions of the same helpers. Its list helper takes an item name and a click argument, which the game scene's does not. The shared Wire class already owns Child and Fill, so it is the obvious home. Moving everything there removes the duplicates and lets every call site go through Wire.

The shared List takes the wider form: an item name, and an optional Func<Component, UnityAction> that, given the item's script, returns what the prefab's root button calls. The game scene passes "item" to keep its current names. PopUp<P> covers any PopUpBase. Message<P> builds on it for PopUpMisc types: it looks up singleButtonObj itself and makes it close the pop-up through ButtonOn. ButtonOn reuses a Button that is already there instead of always adding one. The game scene's PopUp then calls Message and runs Wire.Fill afterwards. Since Fill only fills empty references, the singleButtonObj that Message set should stay as it is. The game scene still hooks up btnYes and btnNo itself.

Two things still need a look. I need to check that a listener added to the prefab's button is still there on each copy the list makes; if it isn't, the per-item click does nothing. I also need to confirm that Wire's new using lines for UnityEngine.UI and Events don't clash with other names in it. Tests should check that a wired pop-up has its tween and canvas group set, that the single button closes it, that list items get the requested name and script, and that calling ButtonOn twice leaves one Button.